The censored-word data has no test covering it. We need one that confirms offensive nicknames are refused, that ordinary names like "Player" and harmless words pass, and that chat profanity is masked. Without it, a regression could let offensive names through or garble normal chat.

The test class already checks repositories loaded through DB, such as the tip sentences, but nothing exercises DB.CensoredWordDataRepository. Its two behaviours matter: IsCensoredName decides whether a nickname is refused, and GetCensoredChat masks words in chat for a given language. I am adding a test to this class, not building a fixture, so it runs against the real loaded data. That means the cases have to come from entries that exist in the bundled data. I still need to check that "admin" is a nick word, that "nano" is a character-name word, and that "damn" is in the English chat list.

The test should cover both directions. A nick word inside a longer name must match, so "TheAdmin" is refused. A word taken from a character name is refused, but the words listed as not-character words are stripped out first. For chat, "damn it" must become "**** it". That shows the mask matches the word's length and the rest of the line stays as it was. "spray" and "Player" must pass, so an ordinary name is not refused by loose substring matching.